The default for the analog input's "PV scale.End_of_Range" parameter is wrong. A reset or fresh configuration fills in an enormous number instead of a sensible upper scale limit, so the percent conversion of the process variable is nonsense. The default should be 100, so that out-of-the-box scaling gives a usable 0–100 range.

This data object is the slot 7, index 27 PROFIBUS parameter labelled "PV scale.End_of_Range" (`ai07_pv_scale_end_of_range`). It is readable and writable, has no constraints, and takes its default from `ConstantFloatDefaultAttribute(1120403500F)`. That literal is probably the raw IEEE-754 bit pattern of 100.0 read as an integer and then written as a float literal, not the value itself. So whenever the default is used, the device model offers a value of about 1.12e9 rather than 100. The help text says this parameter converts the PV into percent using the high and low scale values, so the default should simply be 100.

The fix is to pass the actual float value, 100F, to the same attribute. I am not adding any conversion at runtime, because the attribute takes a float directly. The other attributes on this object stay as they are: slot attribute, read/write flags, user-level handling and label/help. Other float defaults in this device model probably share the same bit-pattern mistake, for example the matching begin-of-range or other AI blocks, and those still need a look. A test should check that this object's default reads as exactly 100.0.